The generated protobuf serializer code for the blame_messages types has redundant local aliases scattered through its Read methods. A nested Vec3 result gets copied into a second variable before the null check, and list fields get re-aliased inside repeated-field loops before Add. This makes the readers harder to follow and review. The goal is cleaner reader code with exactly the same deserialization behaviour.

Right now, when the reader handles a Vec3 field such as pos or new_pos, it reads the sub-item into `read`, copies that into `result`, and assigns to the field only if `result` is non-null. In the targets loop, every iteration copies `targets` into a local `list` and then calls `list.Add(item)`. These are plain reference copies. They add nothing, and they make the reader look as if something subtle is going on. I'll test `read` directly and add to `targets` directly. The null-check semantics are kept, so a null nested read still leaves the existing pos or new_pos untouched. The StartSubItem/EndSubItem pairing, the do/while on TryReadFieldHeader, and passing null so each target is a fresh object all stay as they are.

The same pattern shows up in the sibling readers for area, scenarios, items, pets, skills and missions. There is also a self-assignment of errorCode and a redundant pets alias in a writer. I'm applying the same cleanup there so the style stays consistent. Existing round-trip tests should still pass unchanged. The cases worth checking are that a null nested Vec3 doesn't overwrite an existing value and that repeated entries still accumulate.